The WPF front end and the engine's online sync each describe "what needs refreshing" in their own way. The GUI's mapper between sync notifications and display elements relies on a GUI-only set of sync flags whose names (Tags, Links, Folders, NoSync) do not match the engine's. A sync change coming from the engine therefore cannot pass straight to the GUI's refresh logic without translation, and the two lists can drift apart. I want the GUI to use the engine's sync flags directly, with no change to which parts of the window refresh for each kind of change.

The mapper works in two directions. Going from a SyncEntity to DisplayElements, a tag change refreshes SubFolders and SelectedTab, a link change refreshes Links and SubFolders, and a folder change refreshes SubFolders. Going back, ToSyncEntity starts from an empty value and adds flags according to the display elements and the source type. SubFolders becomes Folder, Tag, or all of Tag, Folder and Search for a View. SelectedTab adds SelectedLink plus Tag, and StatusBar adds SourceInformation. All of this uses plural flag names and a NoSync empty value that probably belong to a GUI-side enum. The engine's enum uses singular names and an empty value called None.

The engine's enum currently stops at All = 0x3F, so it has no way to express the GUI-only concerns. I will extend it with Search (64), SelectedLink (128) and SourceInformation (256), which all sit above All. I will also add a link-count flag at 512. I prefer this to keeping the GUI enum and writing a translation layer between the two. That layer would be one more place to keep in sync, and it would need to map Tags to Tag and so on for no real gain. Because the new values lie outside 0x3F, code that tests against All still covers only the six original entities and keeps the meaning it has today.

Inside the mapper the switch is a rename: Tags becomes Tag, Links becomes Link, Folders becomes Folder, and NoSync becomes None. The logic and the View and SelectedTab combinations stay exactly as they are. Anything else that references the old GUI enum, such as view models, callers of these extension methods and the old enum definition itself, probably needs the same rename, and I will have to search for it. The mapper also has to import the engine's constant namespace.

Tests should cover both mapping directions for each flag. They should confirm that a View with SubFolders produces Tag, Folder and Search, and that SelectedTab yields SelectedLink plus Tag. They should check that empty DisplayElements map to None, and that the new flags do not overlap with All.